The shop screen's category tabs do nothing when clicked. Whatever category the screen opened with is the only one shown, so players can't switch between gold, cash, energy and the other tabs. Turning a tab on should show its category, and the shop should keep that category when it redraws itself.

Today ShopViewController only changes category through ShowCategory, which it calls itself when it lays out, using curCategory. Nothing connects the tab toggles to it, so a click has no effect. I want a public handler that the toggles' onChange can point to. It reads UIToggle.current and finds the matching entry in tabs. It also writes Arg.category before calling ShowCategory, which probably makes a later relayout use the chosen tab rather than the one the screen opened with. That still needs a look.

onChange fires for both the tab switching off and the tab switching on. So I ignore calls where the toggle is off, where it matches no tab, or where its category is already current. That avoids a redundant rebuild. The tests have to wire the four tabs into one toggle group with this handler. They should then click the cash and energy tabs and check that energy goods such as 701 are listed while gold good 601 is gone.